The check details screen misbehaves in two ways. Cancel reasons arrive with hyphens and ampersands stored as the placeholders [HYP] and [AMD], but the screen shows them with the placeholders still in place (and any real hyphen or ampersand turned into a placeholder), so users see text like "A[HYP]B". When the check-info or cancel-info web service call fails, the wait cursor stays on and the service client is never shut down. Reasons should read normally, and a failed call should leave the form usable and the client torn down.

Two problems sit in this form. The cancel-reason labels are filled through ReloadXMLInvalidChars, which today replaces "-" with "[HYP]" and "&" with "[AMD]". That is the encoding step, but at display time the reason already holds the placeholders. So the label shows "[HYP]" and "[AMD]" as literal text, and any hyphen that really is in the reason is turned into a placeholder. The function's name says "reload", which points to decoding, so the body is backwards rather than the call site being wrong.

The fix is to swap both replacements, so that "[HYP]" becomes "-" and "[AMD]" becomes "&". The summary, the return description and the comment above the label assignment all describe the current inverted behaviour, so they need to be reworded too. Otherwise the next reader will "fix" it back. Replacing [HYP] before [AMD] is harmless, because neither placeholder can be produced by the other replacement. One edge case is a reason that genuinely contains the text "[HYP]", which would now turn into a hyphen. That is an accepted cost of the placeholder scheme. I should also confirm that whatever writes chk_cancel_reason really uses these exact tokens. It probably does, since the comments name them.

The second problem is the two service calls, GetCheckInfo and GetCancelInfo. Each sets credentials, makes the call and then calls objSrvCr.Close(). If the call throws, Close is skipped and the exception goes to the outer catch, which shows the "Currently we are unable to process your request" dialog. The client channel is left open, and it may be faulted. I want Abort on the failure path and Close only on success. I am not using a using block, because Dispose on a WCF client calls Close. On a faulted channel that throws, which would hide the original exception. A local try/catch that calls Abort and then does a bare "throw;" keeps the original exception and its stack. It also leaves the outer catch's dialog behaviour exactly as it is. Both call sites get the same shape. The comment at the first site needs updating, since it currently says Close is skipped.

The cursor is the third issue. Cursor = Cursors.Default only runs after the first call returns, so an exception from either call leaves the wait cursor on. I will add a reset right after the outer catch block. That line runs on both success and failure before the debug info is written. The existing reset after the first call can stay, because the user sees the normal cursor as soon as the data has arrived. Its comment should say that a second reset follows the catch block. Setting the cursor to default twice does no harm.

Nothing outside this file should need to change. The form's public surface is unchanged, and the else branches that take the other path (not using the service client) are untouched.

For tests, ReloadXMLInvalidChars should turn "A[HYP]B [AMD] C" into "A-B & C". It should return a string with no placeholders unchanged, including one with plain hyphens. When GetCheckInfo or GetCancelInfo throws, the client should be aborted rather than closed, the warning dialog should still appear, and the cursor should end up back at default. On success, Close should still be called and the labels should show decoded reasons.